Every console command handled by Execute looks up the VideoPlayer on EvvavoVideo_0 up front, even commands like "clip" that never touch it. Only the status report needs the player, so other commands should skip that lookup.

Right now Execute splits the line and, before it checks which command it got, calls GetComponent<VideoPlayer>() on Wrapper.EvvavoVideo_0. The "clip" branch sets VideoClip on the wrapper directly and has no use for the player. The branch that prints the screen scale, whether EvvavoVideo360UI_0 is shown, playbackSpeed, GetDirectAudioVolume(0) and isLooping is the only place I know reads it. So every command pays for a component lookup, and the variable's wide scope hides which branch actually depends on it.

I'll move the lookup into that reporting branch, next to the scale and shown values it prints with. Keeping it at the top and caching it in a field would be the other option, but a console command doesn't need that. I still need to check the branches between "clip" and the report to make sure none of them reads player. If one does, it will need its own lookup. The printed output should stay exactly the same, and a test should check that the status line still reports the same speed, volume and looping values.